The LL item builder in the PsiTherm3D forms still takes its projections as SelViewProjection. That is out of step with the detail/view pairing type kept under the A alias. Because of this, callers that already hold those pairs must convert them before calling in. The builder and its single-detail caller should accept the A pairing type directly, with output unchanged.

Today the path that starts from the active detail gets the element from PsiTherm3D.GetActivePsiDetail3DElement(). It wraps that element with this.PDRef.TheViewRef in a SelViewProjection, puts the result in a one-element list, and passes the list to GetLLItemsFromSelectedViews together with detail.DetailProps. The builder loops over the list and reads only projectionLoop.Detail, from which it calls GetChildViews(). Per its summary, it creates one item per projection whose detail has at least one child view and skips details without views. So the element type matters only through its constructor and its Detail property, and A.DetailViewItem takes the same (detail, view) arguments.

I change the element type in the list construction, in the public method's parameter, and in the loop variable together, and I leave the loop body alone. Any other callers of GetLLItemsFromSelectedViews, for example a multi-selection path, probably still build SelViewProjection lists. They need a look and must switch as well, otherwise they will not compile. A test should pin down that a detail with no child views yields nothing and that one with views yields exactly one item.